The plugin's code has several misleading or meaningless names that make it harder to follow. The static payment processor field carries a stray numeric suffix, though there is only one. The certificate validation lambda uses single-letter parameters. The split-by-cash-registers handler names its user element in a way that does not match what it holds. Rename these so each name says what the value is. The plugin's behaviour must stay exactly the same; this is only a readability cleanup.

At present the plugin keeps its YandexPaymentProcessor in a static field called paymentSystem1. It creates the processor in the constructor and passes it to PluginContext.Operations.RegisterPaymentSystem. The "1" suggests there are other payment systems, but there are not, so I rename the field to paymentSystem. Both its uses in that block change with it. I also need to search the rest of the file for any other reference to paymentSystem1, so that none is left using the old name.

The ServerCertificateValidationCallback lambda takes (a, b, c, d) and only checks d against SslPolicyErrors.None. I name the parameters sender, certificate, chain and errors, following the delegate's meaning. The comparison does not change: a certificate is still accepted only when there are no policy errors, and the handler is still never removed. In OnOrderSplitByCashRegisters, the tuple element viewManager becomes user, because it holds an IUser. Tuple element names are not part of the runtime signature, so the Subscribe call on OrderSplittedByCashRegisters still binds. The parts of the handler body I can see use only originalOrder and ids, but I should check that nothing further down still refers to viewManager.

The same cleanup goes through the neighbouring files. The split-merge variable second becomes last, since it holds res.LastOrDefault(). Redundant ToString calls and a repeated cast go. None of this changes behaviour, so there is nothing new for a test to cover. A build and the existing checks on payment registration and order splitting should be enough to show the rename changed nothing.